The chart host control in DravoTec.WinForms.Internal has internal methods that are all named `a`, and they are told apart only by their parameter lists. The mouse sink interface it calls has members named `a` through `e`. Call sites such as `chartHost.a(...)` in the chart's `IAmbientDisplay` and `IDataAmbient` implementations say nothing about what happens. It is also easy to hit the wrong overload. These members should have names that describe what they do, for showing a context menu, invalidating a point, scrolling the plot area and forwarding each mouse event, with behaviour left exactly as it is.

Right now the host control has three internal overloads of `a`. The one taking a `Point`, an `IUIObject` and a bool reads `chart.Commands` and acts only when the commands and the object are non-null. The one taking a point index, a `GalleryProp`, two bools and a series index calls `Invalidate()` when layout or repaint is set. The one taking an int and two bools picks `AxisX` or `AxisY` by the horizontal flag. The mouse overrides `OnMouseDown`, `OnMouseUp`, `OnMouseMove`, `OnMouseClick` and `OnMouseDoubleClick` each build a `HitTestEventArgs` from the event and a hit test at the cursor. They then pass it to `IMouseEventSink` members `a`, `b`, `c`, `d` and `e` in that order. Nothing is actually broken. The naming is the problem: overload resolution is the only thing telling these methods apart, and a reader has to count arguments to know which one is called.

The chart's interface implementations already give me the right names: `IAmbientDisplay.ShowContextMenu`, `IDataAmbient.InvalidatePoint` and `IDataAmbient.ScrollPlotArea` each forward to one of the `a` overloads. I'll name the host methods `ShowContextMenu`, `InvalidatePoint` and `ScrollPlotArea` to match, with parameters unchanged. I could keep them as overloads under one clearer name, but three unrelated operations sharing a name is the problem itself, so I'll give each its own. For the sink, the mapping comes from the callers: `a` is reached from `OnMouseDown`, `b` from `OnMouseUp`, and so on. So the members become `MouseDown`, `MouseUp`, `MouseMove`, `MouseClick` and `MouseDoubleClick`.

Renaming an interface member forces every implementer to change. The chart's explicit `IMouseEventSink.a` through `.e` implementations have to become the new names and still forward to `OnMouseDown` and the others. Other implementers of the interface need a look too. Since I'm already in that code, other single-letter names nearby deserve the same treatment. The extension dispatcher's `a(ExtensionTarget, method, args)` used in `OnGotFocus`, `OnLostFocus` and the key handling becomes `InvokeMethod`. `PointLabelOrganizer.c`/`e` become `Suspend`/`Resume`, and `DateParser.a` becomes `TryParse`, following its bool-plus-out-parameter shape. Every call site across the project has to be updated with them.

The edge case that matters is the mapping itself. Two sink members swapped in the rename would still compile, but a mouse-up would then be delivered as a move. A test should raise each mouse event on the host and check that the chart's matching `OnMouse*` handler fires, and only that one. It should also check that `InvalidatePoint` invalidates only when layout or repaint is true, and that focus changes still skip the base event when a keyboard extension reports them handled.